The CAN29 stand components in the MicControl layer refer to busy states and motorization values by names the API enums do not use: `BusyState.Idle` and `MTBMotorization.Nothing` in this axis code, with similar mismatches in neighbouring component classes. As a result the components cannot be built against the current API. I want every place that clears a component's busy flag, and every check for an unmotorized unit, to use the API's own enum members. Behaviour should stay the same: components still report "not busy" when they settle or a send fails, and unmotorized units still return their cached position.

This axis class clears its busy flag in several places by calling `m_Device.UpdateComponentIsBusy(m_ID, BusyState.Idle)`. That happens after `UpdateSettled` when the `SettledTimeout` flag is not set in `m_IsBusy`, after `m_SettledEvent.Set()`, when bit 10 of the status word is 0, and in the two command paths where `CanPort.SendMessage` fails before `DoSynchronous` would run. `ReadPosition` returns the cached `m_Position` when `m_Motorization == MTBMotorization.Nothing`. The related classes have the same kind of problem with other names: `BusyState.Free`, `MTBMotorization.Off` and `Fixed`, and exception codes such as `ConfigFile`, `InitFromHW` and `NotLocked`. These names probably come from an older or assumed version of the API and no longer match its enums, so the build fails.

The fix that keeps the API as the single reference is to use its members directly: `BusyState.NotBusy` for clearing the busy state and `MTBMotorization.None` for the unmotorized check. I could add alias members such as `Idle` or `Nothing` to the enums instead. That would make the code compile with fewer edits, but the API would then carry synonyms that mean the same thing, and the `HasFlag` and mask comparisons on `BusyState` would get harder to read. I would rather fix the callers. In the sibling files the same approach means choosing the right code, not only a similar one: `ErrConfigFile` for configuration errors, `ControlWareMissMatch` where init-from-hardware fails, and `Locked` where the component is locked.

The busy logic itself has to stay exactly as it is. The `SettledTimeout` guard must still stop the flag from being cleared while a timeout is being tracked. The status-bit branch must still choose `PositionReachedTimeout` when bit 10 is set. Only the "clear" value changes. I still need to check what numeric value `NotBusy` has, because the `BusyState` checks combine flags with masks and that value has to behave like the old "idle" value did. The other classes need the same renames, and `ReadPosition` on the changer also has to be `public override` to match this class. Any files I have not checked for stale names still need a pass.

Compiling the project is the first test. Beyond that, a test should pin down four things: a settled message with `SettledTimeout` clear leaves the component not busy, a settled message with `SettledTimeout` set leaves the component busy, a failed `SendMessage` resets the busy state and returns false, and an unmotorized axis returns its cached position from `ReadPosition` without sending a CAN query.